When the progressive offer's bonus level ends and the player is on the post-game screen, the Android back button does not end the offer the way tapping Play does, so the offer's debrief and goat-restore flow can be skipped or left incomplete. Back on the post-game screen should behave exactly like pressing Play, and tests should cover both paths.

In GameController, when the state is DeadPostGameUI and AndroidUtil.BackPressed() is true, the code calls HandleOnPlayPressed() directly. The on-screen Play button probably goes through the HUD's play handler, _hud.HandlePlayButtonPressed(), which is likely where listeners such as the progressive offer get notified. Because back skips that route, the offer probably never hears about it: the goat is not restored and the offer does not reach Done. I'll have the back branch call _hud.HandlePlayButtonPressed() so both inputs share a single path. I prefer that to copying the offer's teardown into GameController, which would drift over time.

For the test, I'll make the existing progressive-offer fact a theory that takes a `back` flag. It should wait until GamePlayer.FindButton("PlayButton") is non-null, so that the key press and the click both land while the post-game screen is really up. Then it sends either "key Escape" or "click PlayButton". Either way it must reach the waiting state no longer wearing flo, with the offer in State.Done.